The enumeration types for ordinals, encryption and signature schemes, migration schemes and protocol IDs have been reorganized, and this file of TPM test routines still refers to them by their old names, so it no longer builds. The affected routines cover ChangeAuthAsym, DIR, Sealx, signing and legacy key creation, migration authorization, restricted migration, ChangeKeyAuthData and TPM_Reset. They should compile against the reorganized definitions and behave exactly as before: the same ordinal-support checks, the same skip-as-pass paths, and the same scheme and protocol values sent to the TPM.

This file holds the basic-functionality routines, and several of them reach into enum containers that no longer exist in that form. ChangeAuthAsymBasicFunctionality, DIRBasicFunctionality, the Sealx branch and the TPM_Reset step all call _tpmAdmin.CheckOrdinalSupport with values written as TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_*. The signing-key and legacy-key setups cast TPM_ES._TPM_ENC_SCHEME and TPM_SS._TPM_SIG_SCHEME members to ushort for AlgorithmParms. The two migration routines take their scheme from TPM_MS._TPM_MIGRATE_SCHEME, and both ChangeKeyAuthData calls pass TPM_PROTOCOL._TPM_PROTOCOL_IDS.TPM_PID_ADCP.

The cause is a renaming of the data-type library. Ordinals now live under TPM_ORD.Ordinals. The scheme enums are nested under containers named after them: TPM_ENC_SCHEME._TPM_ENC_SCHEME and TPM_SIG_SCHEME._TPM_SIG_SCHEME. Protocol IDs are TPM_PROTOCOL_ID._TPM_PROTOCOL_ID. The migrate scheme has no inner wrapper, so its members are reached directly as TPM_MIGRATE_SCHEME.TPM_MS_MIGRATE and TPM_MS_RESTRICT_MIGRATE. The member names themselves do not change, only the qualifying path, so each call site needs its prefix updated and nothing more.

I could add alias types under the old names, but that would keep two spellings of every constant alive. Each new place to fix is a one-line qualifier change, so I rewrite the references in place. I leave references that still resolve untouched. TPM_KEY_USAGE._TPM_KEY_USAGE.TPM_KEY_SIGNING and TPM_KEY_LEGACY stay as they are here, even though other code now writes TPM_KEY_USAGE.TPM_KEY_SIGNING; the new key class itself still uses the nested _TPM_KEY_USAGE form, so that path probably still exists. TPM_CONSTANT.TPM_KH_SRK and TPM_RETURN_CODE.TPM_SUCCESS are also left alone. Mixing forms is unlovely, but unifying them is a separate cleanup.

What matters is that the numeric values are unchanged, because they go straight onto the wire. The casts to ushort for EncScheme, SigScheme, the migration scheme and the protocol ID must produce the same numbers as before. I should confirm that TPM_MIGRATE_SCHEME.TPM_MS_MIGRATE and TPM_MS_RESTRICT_MIGRATE keep their spec values, since that type changed shape. The ordinal checks also gate skip paths. ChangeAuthAsym and DIR return TpmRoutine.SUCCESS_CODE with a "not supported" message when either ordinal is missing. If a wrong ordinal slipped in, those tests would silently skip and still count as passes, so each Start/Finish and Read/WriteAuth pair must map to the same-named member.

Other code changes alongside this. The storage helpers move from TPM_KH._TPM_KH_SRK to TPM_KEY_HANDLES.TPM_KH_SRK and from TPM_KEY_USAGE._TPM_KEY_* to TPM_KEY_USAGE.TPM_KEY_*. The admin routines switch from TPM_RC to TPM_RETURN_CODE for TPM_INVALID_POSTINIT, TPM_FAILEDSELFTEST and TPM_DISABLED. I still need to search the rest of the project for leftover TPM_ORD_CMD, TPM_ES, TPM_SS, TPM_MS and TPM_PROTOCOL references, since a single miss breaks the build.

For testing, the first check is that the project compiles with no old qualifiers left. Beyond that, a small test should assert that the ushort values of TPM_ES_NONE, TPM_ES_RSAESPKCSv15, TPM_SS_RSASSAPKCS1v15_SHA1, TPM_MS_MIGRATE, TPM_MS_RESTRICT_MIGRATE and TPM_PID_ADCP equal their specification constants. The ordinals used here (ChangeAuthAsymStart/Finish, DirRead, DirWriteAuth, Sealx, Reset) should be checked against their spec ordinal numbers. Running the basic-functionality group on a TPM that lacks DIR or ChangeAuthAsym should still log the skip message and pass, just as it does today.